The Form1 test classes each carry their own copy of the "open Form1 and pick a port" and "close it and delete COM_settings.txt" helpers, and the copies have drifted apart. The settings tests' version does not wait out the start-up connection and does not reset the message-box answer, so their results can depend on timing and on what earlier tests left behind. Two settings tests also connect to the base before their try block, so a failed connection leaves the form open and the port file behind. All tests should open and close Form1 the same way.

In UstawieniaTests, Polacz sets the output folder to the temp path, shows the default Form1, clears Komunikaty and selects the port in cbbCOMPorts right away. Zamknij closes the form and deletes COM_settings.txt from the startup path. PobieranieTests and PolaczenieTests have their own versions, and theirs do more. They wait until Timer12 is disabled before going on, and PobieranieTests also sets Odpowiedz to "OK". So the settings tests pick a port while Form1's start-up connection may still be running. They also inherit whatever Odpowiedz an earlier test set, which probably decides how a message box is answered. Either could make these tests flaky or order-dependent.

I move the opening and closing into one shared module, PomocTrackera, and the three classes use it. Otworz takes an optional port and an optional folder. PolaczenieTests needs to open without choosing a port, because it tests the saved port in COM_settings.txt. PobieranieTests needs its own folder and deletes it afterwards. The settings tests want the temp folder and a port. Zamknij skips the Close when it gets Nothing and always deletes the port file, which lets each Finally call it without a guard. PlikPortu becomes the one shared path, so the file name lives in one place. I could instead copy the missing wait into Polacz. But that keeps three copies that can drift again, so sharing is better. PobieranieTests keeps a small Zamknij of its own that calls PomocTrackera.Zamknij and then removes its folder. KonwerterTests stops setting the folder and clearing Komunikaty by hand and uses Otworz too.

The two socat-based settings tests call PolaczZBaza before Try. PolaczZBaza asserts that the version exchange happens. If it fails, the exception skips the Finally, which probably also stops socat. I declare f as Nothing, call PolaczZBaza inside Try, and rely on Zamknij handling Nothing in case the open itself throws. The Finally blocks of these tests still need a look, to be sure they call the shared Zamknij and stop socat in every case.

There are some edge cases. The Timer12 wait returns after 5 seconds whether or not the timer has stopped, so a slow start-up is not turned into a failure here. Because Otworz clears Komunikaty before f.Show(), messages from start-up still show up in the list. Tests that assert on an empty Komunikaty, like the saved-port test, depend on exactly that. Form1 is the default instance, which zmiana_nazwy and the program's delegates use, so the helper must not create a new form.

For tests, the existing ones are enough. The settings tests should pass the same way whatever order they run in, and no run should leave a COM_settings.txt behind, even when the base connection fails.